When the shop hides its sell list, the list view gets deactivated. Because of that, the shop cannot rebuild the list while it is hidden, for example right after a purchase, and the sell list is stale later. The view should be hideable but still refillable while hidden.

The view lives in CaltaDex.UI and builds an item list. Today it probably relies on the base SetActive and IsActive, which toggle the GameObject. A deactivated object does not get normal updates, and layout or coroutines run through it may not behave. So when the shop rebuilds the hidden sell list after a purchase, the contents are probably wrong or missing. I will override SetActive so the GameObject stays active. It hides the view through a CanvasGroup instead: alpha 0, not interactable, and not blocking raycasts, so clicks pass through. If no CanvasGroup exists, I add one on demand.

IsActive has to agree with this. It reports shown only when activeSelf is true and the group is either missing or blocks raycasts. That way, callers that check visibility still get the logical state. I avoid a separate bool field because the CanvasGroup state already holds it. An object that is deactivated some other way still reads as hidden. A test should buy an item, then open the sell tab and check that the list reflects the purchase. It should also check that a hidden view does not take clicks.